The level-select menu script is hard to read in its animation code. The field names `_child`, `pos1` and `scale1` don't say what they hold. In the per-frame move, the button at index 0 is called `child`, and that sits right next to `_child`, the button being animated. On top of that, the `Update` block copies positions and scales into throwaway temporaries before using them. I'd like the fields and locals renamed to say what they mean and the move step tightened, with the menu's behaviour left exactly as it is, so the next person can follow the swap logic without tracing names.

Right now, clicking a non-front button stores it in `_child` and saves its local position and scale in `pos1` and `scale1`. It also sets `isMove`. Each frame in `Update`, the code takes child 0 of `BtParent` as a local `child` and copies its position and scale into `pos` and `scale`. It computes `pos2` and `scale2` with `Vector3.MoveTowards`, using steps of 10 and 0.05f, and then assigns them back. Once `_child` reaches local x 0 with scale x 1, it moves `_child` to sibling index 0 and puts the old front button at the saved position and scale. The logic is fine. The trouble is that `_child` and `child` are easy to confuse, and `pos1` and `scale1` hint at a numbered pair that doesn't exist.

I'm renaming `_child` to `_moving`, `pos1` and `scale1` to `startPos` and `startScale`, and the local `child` to `front`. I'm also writing the `MoveTowards` results straight into `_moving.localPosition` and `localScale`. The temporaries added nothing, because `front` isn't modified during the step. Reading `front.localPosition` inline gives the same target value. These fields are private, so I still need to check for other references to them in the file, including the click handler where `selfbt` is assigned. I'll leave the existing comments about frame-rate dependence and the exact-equality end condition as they are, since the behaviour they describe doesn't change.

Nothing observable should change. The step sizes, the end condition, the sibling reorder and the `WaitSeconds` coroutine all stay the same. A check should confirm that clicking a side button still animates it into the front slot and swaps it there. It should also confirm the old front button lands at the clicked button's original position and scale, and that `isMove` clears once the clicked button sits at x 0 with scale 1.